Many source files across the MobilePro app still carry using directives for namespaces they no longer reference. These include old Utility, Model, DataTransferServicesShared and assorted page namespaces. The dead imports clutter the files, trigger IDE and analyzer warnings, and hide each file's real dependencies. Clean them out without changing behaviour.

This file imports DataTransferServicesShared.Models, Ralrivel.MobilePro.Model, Ralrivel.MobilePro.Utility and Ralrivel.MobilePro.Utility.DynamicButtonManager. Nothing in the code appears to use them. The remaining imports are System.Linq, Services, the CenterPage and ChecklistPage pages, the Toolkit custom controls and Xamarin.Forms, and those cover what the file actually uses. The same leftovers are spread through the project. Some files import Utility or Utilities.LogFile, an AJP popups namespace, Core.MobileProDirectory, or a whole block of page namespaces, none of which they still use. I'm removing only the directives the compiler and IDE report as unused, instead of reorganising or sorting imports, so the change stays mechanical and easy to review.

The risk is a directive that supplies an extension method or a type used only in XAML code-behind or under a conditional symbol. Removing it would break the build silently on one platform. So I need to build every target, including iOS and Android heads, and every configuration. There is no behaviour change to test. A clean build with no new errors is the check that matters.